Selecting a chart custom label that has no owning axis, meaning its GetAxis() returns null, currently leads to a failure when the sheet chart paints the selection. The painting should not fail, and selected axes and axis-bound labels should keep their handles.

The paint routine uses the shared blue handle pen. It enters the handle-drawing branch whenever oSelectedChartObject is an Axis or any CustomLabel. For a CustomLabel, selectedAxis is probably taken from GetAxis() and then dereferenced. A label whose GetAxis() is null would then throw during painting. The same null problem shows up in the font command, in the label-format getters and in the font lookup. Those places now get their own null guards or early exits. This file needs the matching guard.

I put the check into the entry condition rather than deep inside the block. An unattached label then simply gets no handles, and the rest of the block can go on assuming it has an axis. Because && binds tighter than ||, the condition reads as "Axis, or CustomLabel with a non-null axis". A selected Axis still enters the branch unchanged. A test should paint with a detached CustomLabel selected and expect no exception and no handles. It should also check that selecting an Axis, or a label with an axis, still draws handles.